When a point name has no trailing digits, such as "KA", the next-point-name function returns the name unchanged. Anything that keeps incrementing until it reaches an unused name can never move on. Such names should get "1" appended instead, so "KA" becomes "KA1".

The increment routine matches the name against m_IntegerPattern and takes the "num" group. When there is a trailing number, it adds one and keeps the digit count, so P009 becomes P010 and A99 becomes A100. When the match fails, it returns the name as is. According to the test comment, TsuikaiData.IncrementPointName increments a recorded name until it finds an unused one, so a digit-less name that is already taken probably leads to no progress, or even to an endless loop there. I still need to check how that caller handles it.

The smallest fix is in the no-match branch: return the name with "1" appended. The next call then sees a trailing number and carries on normally, so KA goes to KA1, then KA2. I append a plain "1" rather than a zero-padded form, because there is no existing width to preserve. I also update the summary comment to describe the new behaviour. A test should check that "KA" gives "KA1".